In the element table, typing another element's konstruksjonsID into the new row's ID cell does not behave properly. The duplicate should be refused and the user kept in the cell, with the error "KonstruksjonsID må være unik" shown. The element keeps its old ID. The user can then type a unique ID, which is accepted and clears the error.

The CellValidating handler calls ValidateID. When that fails, it calls elem_dgv.EndEdit() before setting the error text and cancelling. Calling EndEdit from inside validation re-enters the grid's own end-edit path. That probably works against the cancel, so the grid may leave edit mode or commit the duplicate, or it may break the next edit. The cancel alone is enough: it keeps the cell in edit mode with the error text, and CellEndEdit clears the text once a valid value ends editing. So I drop the EndEdit call and keep the rest of the handler.

The test should pin down the whole round trip on the new row. BeginEdit succeeds. Typing an existing ID makes EndEdit return false. The cell stays in edit mode with "KonstruksjonsID må være unik" as its ErrorText, and ny.konstruksjonsId is unchanged. Typing "Ny vegg" then makes EndEdit succeed, the ID takes the new value, and ErrorText is empty. Separately, a closed table's BindingSource probably stays attached to the model's list under Mono, so its DataSource needs clearing on dispose. The building-table test should open and close one table first to cover that.